A level-1 hand levels up almost as soon as it collects any wisps, so the wisps are spent on levels before the player can afford the store's level-1 upgrades, which cost 20 to 200. The hand should be able to save up for those prices before levelling.

In the hand setup, HandProperties.XP_Thresholds is set to 10, 20, 40, 80, 160, 320, 640. The level bar reads the threshold at the hand's level, so a level-1 hand shows "0 / 20 wisps" and levels at 20. Banked wisps are spent on levels whenever they pass the threshold. So a level-1 player rarely holds more than about 20 wisps, and most store prices are out of reach. The tests have to inject wisps after the bar has already read level 1 to get around this. I could change how levelling consumes wisps, but the cause is the scale of the thresholds. Raising them keeps the cheap fix in the data and leaves the levelling logic alone.

I am setting the list to 100, 400, 800 and then doubling to 25600, which adds one more entry than before. A level-1 hand then levels at 400, which is above the top level-1 price of 200. I still need to check that nothing else depends on the list having exactly seven entries. The tests must move to the new numbers. The level-1 display becomes "0 / 400 wisps". Starting from 398, three wisps level the hand to 2 and show "1 / 800". Starting with 1250 saved wisps climbs to level 3 and keeps 50. Double wisps no longer level the hand, so that test should assert the 2w+40 total. The store test can simply start with 120 wisps.